When the beginner guide reaches its defence step, it freezes the game: the clock is slowed and foreground logic is paused. If the guide is destroyed while that step is active, for example because the player leaves the scene, the game stays frozen. Time.timeScale never returns to 1 and the logic foreground remains paused. Destroying the guide mid-step should leave the game running normally, the same as when the step finishes on its own. Otherwise the next scene starts slowed or paused.

NewbieGuide's teardown path publishes "ge_reset_skill_after_newbie_scene" so the logic thread restores the player's skills. It then nulls the static SkillBar hooks: OnButtonClickedHandler, OnCommomButtonClickHandler, OnCastSkillCdHandler and the rest. Nothing in that teardown undoes the freeze. The step itself unfreezes through LockGameFrame(false) when it finishes, so a guide destroyed mid-step never reaches that call. The slowed timescale and the paused logic foreground then outlive the guide.

The simplest fix is to call LockGameFrame(false) in the same teardown, beside the skill reset. That is the same call the step's own finish uses, so I don't need a separate path that touches Time.timeScale or GameControler directly. If no step is frozen, the call should probably do nothing, but I still need to check that unlocking when nothing is locked doesn't reset some other deliberate timescale. I'll also update the comment so it explains why the unfreeze sits there.

The test should reproduce the real situation. It sets up a process with a role, shows the FightUI window and creates the guide. It publishes "ge_set_slowly_data" with a limit and a 0.03 factor, then "ge_guide_defence1", and asserts that GameControler.IsLogicForegroundPaused is true. It then destroys the guide's GameObject, runs one engine frame, and asserts that Time.timeScale equals 1 and that the pause has cleared. I'll put the setup in a helper, because other guide tests will probably want it. A cleanup helper in a finally block should force the unpause and start a fresh process, so a failure here doesn't leak a paused game into later tests.